Callers that re-encrypt legacy-protected values, such as database logon passwords and stored parameter values, cannot build the legacy key set they need in one step. They need a salted extended-only key, or an extended key followed by the normal key, and they must choose between ANSI conversion and plain .NET characters. Today they would have to patch key properties by hand, which is easy to get wrong.

Today `OldCryptoKeys` has a constructor that ends by setting `CryptoType` to `LegacyCryptoTypes.ExOnly`, plus one that takes a string key and a short-encryption flag. There is no way to give an extended key, a normal key, the salt, ANSI conversion, short encryption and the legacy type all at once. The new callers need exactly that. The service setting wants the DB-password extended key with ANSI conversion left on. The parameter re-encryption helpers want key 19700219 together with a string key, salted off, ANSI on, long form, NormalAndEx. So I'll add one full constructor that sets every field. It also sets `MyCryptoAlgorithmType` to `Wisdom`, so the `CryptoManager` overload that picks a key by the active crypto type can match legacy keys.

I'll add two convenience overloads on top of it. They speak in terms of "MS compatibility", which is the inverse of `ConvertToAnsi`, so each passes `!useMsCompatibility`. That negation is easy to flip by mistake, so it's what a test should pin down. The extended-only overload chains to the existing three-argument constructor with salt fixed to true; I should check that constructor's parameter order is (key, salt, convertToAnsi). Overload resolution looks unambiguous because an integer can't bind to the `(string, bool)` constructor. Tests should check every property each constructor sets, especially `ConvertToAnsi`, `Salt`, `ShortEncryption = false` and `CryptoType`.